The avalist detail control for a promissory note (Smenka) no longer fits its base control. The host now binds detail controls with both the current and the previous entity, and this control does not handle that. It also still imports list namespaces it does not use. It should build and display the avalist data as before.

Today KZ_H_Detail_Smenka_Avalist derives from KZ_H_AppUserControl<Smenka> and binds only from a single entity. The base control probably now declares, or its callers now invoke, a two-entity Bind that takes the current and the old Smenka, so the control either fails to build or is never bound on that path. It also imports the KartaZajisteni.Data.Lists and Common.Lists.Data namespaces. Nothing here uses them, and similar imports are being dropped from sibling controls. I still need to check that removing them does not break any type reference elsewhere in this class.

The avalist view does not compare old and new values, so I am not building change highlighting here. The two-entity override will just forward the actual entity to the existing single-entity Bind and ignore oldEntity. That keeps one binding path and the current behaviour. A test should check that binding through the two-argument overload gives the same field state as the one-argument Bind, including when oldEntity is null.